In the Layout view, each item placeholder is only a bare box with the item's name. It does not show the picture the layout generator draws for that item type and size. That picture only shows up once something has separately run image generation on the element and set its src. Each placeholder should have that picture as its background from the start, so the layout looks right as soon as it renders.

Placeholder builds a div for each item. It sets the id, an osrc of "MDITEM/" plus the type, and owidth/oheight taken from the WIDTH and HEIGHT params. It writes a style of width and height only when both params are non-empty. MakeLayoutImage computes the temp PNG name inline from the type, owidth and oheight, with 100×30 as the fallback. Placeholder can't reference that file without repeating the naming rule. So I'll pull the naming into a public LayoutImageFile(type, width, height) on WADPreviewImageGeneration, with the defaults as constants. MakeLayoutImage will call it and size its bitmap with the same fallback. The name strips non-word characters from the type, and a size of 0 means the default. That way Placeholder and MakeLayoutImage agree on one path by construction, unless only one of WIDTH and HEIGHT is given.

In Placeholder I always build a background-image:url('file://…') style, converting the params with CInt(Val(...)). Empty or non-numeric values become 0, which maps to the default size. When both sizes exist, I put width/height in front and then set style once. This only references the file and does not create it. Whether the PNG exists still depends on MakeLayoutImage running later, and that path probably needs a look. A test should pin down that Placeholder's URL equals the path MakeLayoutImage writes, both with sizes given and with WIDTH/HEIGHT missing (100x30). It should also confirm that a type with punctuation produces the same sanitized name on both sides.